When the user switches to audio recording, or to screen/window recording, the recording panel does not always show the page for the chosen mode. The page changes only when the code runs through one particular conditional branch. In every other case the previous mode's page stays on screen, even though the mode has changed. Switching modes should always bring up the matching recording page, whatever state the app was in before the switch.

In the audio-mode handler, `MainRecControl.CurrentPageViewModel = MainRecControl.AudioRecControl` sits inside a conditional block. That block also collapses `NonRecordingCtrlsVisibility`, makes the start and tool controls visible, and turns on `CheckingAudioWaveData`. The screen/window handler has the same shape: the assignment of `ScreenWindowRecControl` to `ViewModelLocator.Instance.Main.MainRecControl.CurrentPageViewModel` lives inside the branch that sets the non-recording visibilities. Whenever those conditions are false, the current page keeps its old value and the UI shows a stale panel. The cause is that page selection is tied to the visibility setup, when it should depend only on which mode was picked.

The fix is to move each page assignment out of its conditional block so it runs every time, right after that block. I leave the visibility flags and `CheckingAudioWaveData` inside their conditions, because those probably depend on whether recording is active and shouldn't be forced. Running the assignment unconditionally could change the page while a recording is in progress. That is acceptable only if the page belongs to the mode, and I still need to check that the setter has no side effects that would disrupt an active recording. Tests should cover both branches of each handler: after switching to audio, `CurrentPageViewModel` is `AudioRecControl` whether or not the inner condition holds, and the same applies to `ScreenWindowRecControl` for screen/window mode.